On the welcome screen, the theme switch shows the opposite of the current theme: it is on when the app is light, yet switching it on means dark, as in settings. The switch should reflect the current theme, and leaving it untouched should keep that theme.

Right now SetupSwitch sets themeSwitch.Checked when the current theme is Light, but the CheckedChange handler treats checked as dark and writes e.IsChecked into viewModel.isDarkTheme. So the initial state is inverted against the handler's meaning and against the settings screen. A user on a light theme sees the switch on, which reads as "dark", and toggling it off then asks for light. There is a second gap: isDarkTheme is only set inside the handler, so if the user never touches the switch the view model keeps whatever default it had, which probably doesn't match the real theme.

I'll keep the handler's meaning, since it matches settings, and flip the initial check to compare against ThemeEnum.Dark. Then I'll seed viewModel.isDarkTheme from the switch right away, before the handler is attached. That keeps the assignment from firing the handler early. A test should check that both a light and a dark starting theme give the matching switch state and isDarkTheme, with and without a toggle.